Logic components presented as locks get no default state applied on reset or start. Today only components presented as switches have their ResetDefault and StartDefault settings turned into commands, so a lock configured to be locked (or unlocked) at reset or start keeps whatever state it had. Locks should honour these defaults the same way switches do, where "on" means locked and "off" means unlocked. This matters so an installation reliably comes up in its configured, predictable lock state after a reset or start.

In DefaultsManager, the part that builds the default reset and start commands walks the logic configuration's LogicComponents and picks only those whose PresentationType is Switch. For each one whose ResetDefault or StartDefault is not IsUnchanged, it adds a CommandDefinition with SwitchOffOperation for IsOff and SwitchOnOperation otherwise. Components with PresentationType Lock are skipped entirely, even though they carry the same SwitchDefaultType settings, so their configured defaults are silently ignored.

The obvious quick fix would be to widen the filter to include Lock and keep the ternary. That would probably send switch operations to a lock object, and the command sequence most likely dispatches locks through LockOperation and UnlockOperation, not switch on/off. So I keep one loop covering both presentation types, since the reset/start and IsUnchanged logic is identical, and move the choice of command into a small static helper that takes the presentation type and default value. For a lock, IsOff maps to UnlockOperation and anything else to LockOperation. For every other type it keeps the existing switch mapping, so switches behave exactly as before. Using a helper rather than two inline nested ternaries keeps the reset and start branches in sync. The class summary and loop comment should say that locks are included and that on means locked. I still need to confirm how CommandSequence actually routes LockOperation and UnlockOperation to lock objects.

A test should set up a configuration with a switch and a lock, each with different reset and start defaults, and check the generated lists. The lock with IsOn must produce LockOperation and with IsOff UnlockOperation. The switch must still produce SwitchOnOperation or SwitchOffOperation. Components with IsUnchanged must produce no command. Other presentation types must not appear.